The memory-card tabs (メモリ柱状 and メモリ鋼管) on the main form no longer build. The NC2 card-reader classes (the device, the memory card and the data reader) now live in the application's own namespace, and the data reader reports its result in its own terms rather than through the old NC2 error-number enum. This code still reaches for the old namespace and the old success code. The tabs should compile again and behave as before: check for an inserted card, scan, lazily read rows that have no records yet, handle failed reads, and eject.

Right now every place on these tabs that touches the card reader spells the types through the `NC2IO` namespace. That covers four spots. The two scan handlers build an `NC2IO.NC2DeviceExt` from `usrSetting.SerialPort` and wrap it in an `NC2IO.NC2MemoryCard` before calling `CheckCardInserted`. The eject handler builds the same pair and calls `Eject`. The lazy-load routine walks `sht保存`, casts each row's `DataPair.Original` to `NC2IO.NC2DataReader`, and decides `needLoad` when any reader has zero `Records`. Inside its loop it calls `r.Read(dev)` and treats anything other than `NC2IO.NC2ErrorNo.Success` as a failure.

The types now sit in the project namespace, so those qualified names no longer resolve. The same move is probably happening across the other partial files of `MainForm`. `ResMessage` is now reached without a qualifier. The pile enums have become nested Japanese-named enums, such as `Pile.施工.鋼管` and `ExecutionResult.施工部分種別.底部`. My edit here should follow that style.

For the type names, I simply drop the `NC2IO.` prefix. I could add an `Imports` or an alias instead. But the namespace is what went away, and the sibling files are written with bare names, so bare names are the consistent choice. The read check needs more thought than a rename. `Read` no longer returns the shared error-number enum. It returns a result nested in the reader, `NC2DataReader.ReadResult`, and its no-problem value is `問題なし`. I'll compare against that value with the same inequality as today. That keeps the rule unchanged: only the one success value counts as success, and every other outcome goes to the failure branch. Within the lines I'm touching, nothing about the casts, the `Records.Count = 0` test, or the card-inserted and eject calls changes.

The edge case I care about is that failure branch. When `IgnoreError` is set, the user is asked about each failed row. Yes filters whatever was read. No leaves the row's `Filtered` as it was. Cancel takes a separate path. That only stays correct if every non-success result of the new enum still lands there. I should check the enum's members to make sure it has exactly one success value. If it has more than one, such as a partial read, the single inequality would send those cases to the prompt, and that mapping needs a deliberate decision. Rows whose `Tag` is Nothing, or whose `Original` is Nothing, are still skipped by the existing guards.

Beyond this file, I still need to look for any other references to `NC2IO` or `NC2ErrorNo` across the project so the build is clean. A test should check three things. First, a card present with unloaded rows triggers `Read` for exactly those rows. Second, a successful read does not raise the failure prompt. Third, a failing read does raise it and respects the Yes, No and Cancel outcomes. The eject and scan paths should also be confirmed still to toggle `tol_メモリ柱状` and `tol_メモリ鋼管`.